The Splash scene builds the MusicManager with a fresh AudioMixer and then discards the reference. The menu's sound buttons, built in another scene partial, need that same mixer so they adjust the volume the music actually plays through. Without a shared reference, those controls would act on a mixer the game never uses.

Right now the Splash scene setup creates a MusicManager under the managers transform and sets its "audioMixer" to a new AudioMixer inline. Nothing else keeps that instance. The new upgrades/settings partial of Scenes declares an internal static Mixer, described as the game's mixer made with the Splash MusicManager and shared by the menu's sound buttons. So the Splash build has to store the instance it creates there. If the settings partial created a second mixer instead, the sound buttons would change a mixer that nothing routes audio through.

I assign inside the Set call, Mixer = new AudioMixer(), so the MusicManager and the static field point at the same object. The settings build then probably has to run after the Splash build, or Mixer is still null, and that ordering needs a check. Because the field is static, state may also carry over between test runs, though Splash rebuilding should reassign it. A test should show that muting from settings acts on the mixer the MusicManager holds.